The client model exposes the detected game name through a property spelled `ClienName`, with the "t" missing. Anyone reading or binding to the model has to remember the typo, and it looks odd next to `MiniClientName` and the client parameters' own `ClientName`. I want the property spelled `ClientName` everywhere in this class, including its doc comments. Behaviour must stay exactly the same: the same default of "unknown", the same client detection, and the same package, checksum and reference-version links as today.

The model keeps the detected game in a public string property named `ClienName`. Both the constructor and the reset routine set it to "unknown". The folder scan sets it from `ClientType.WorldOfTanksL.GetParameters().ClientName` or `ClientType.WorldOfWarshipsL.GetParameters().ClientName`, or leaves it at "unknown" when no known type is found in `ClientPath`. After that, everything depends on it. The package-link builder picks the tanks, "WorldOfWarplanes" or warships branch from it. The etalon checklist links pass it as the first argument to the link format strings. The local config parsing and the patch-response loop branch on it to decide how `ResModsVersion` and the reference versions are found.

There is nothing broken in the logic. The problem is the name. It is misspelled, it differs from `ClientName` on the client-type parameters it is compared against, and the misspelling has spread into comments such as the one explaining the order of the link-building steps. Each new reader stops at it, and anyone writing new code against the model may type the correct spelling and get a compile error.

I will rename the property itself, not add a correctly spelled alias that forwards to the old one. An alias would keep two names for one value and leave the typo in the public surface. The class is the only place that uses the name heavily, so a direct rename is simple. I will change every read and write inside the class: the `Equals` checks, the three `string.Format` calls for the client, locale and launcher etalon links, and the assignments in the folder scan. I will also fix the two comments that name it, so the documentation matches the code.

The risky part is outside this class. `ClienName` is public, so other code may read it: view bindings by string name, code that fills a grid or report, or a serializer that writes property names into a file. Bindings written as strings would fail quietly rather than at compile time. I still need to search the whole project, including markup, for the old spelling. If the model is ever serialized, I also need to check whether a saved file or export format depends on the old key. Anything that turns up must be renamed as well, or the change is not complete.

The edge cases all come down to keeping the values the same. The default is still "unknown". The "unknown" guard still runs before each etalon link is built. The argument order in each format call stays the same, with the name first, so the placeholder mapping described in the comments still holds. The warplanes branch still compares against the literal "WorldOfWarplanes", and I will not touch that. Because this is a pure rename, any change in output would mean I missed a reference.

A test should check the public contract under the new name. A fresh model should report `ClientName` as "unknown". After scanning a folder that contains a tanks or warships client, `ClientName` should equal the matching parameters' `ClientName`, and `MiniClientName` should be "wot" or "wows". For a known name, region and version, the client etalon link should be the format string filled with `ClientName` first. A build of the whole solution, plus a search for the old spelling that finds nothing, rounds it out.